The floating "+hearts" text that appears when the player taps is destroyed after each showing and created again on the next tap. It should be pooled instead: one effect object that is reused on every tap and never destroyed. This saves churn on frequent taps, and a test should guard it.

Today the tap test taps repeatedly and then checks the "+tap" text by looking up the full path Panel_Money/GetHearts/Text under the HUD. It never checks whether the GetHearts object outlives a single showing. If the effect is destroyed and remade each time, a fresh lookup still passes, so the test cannot tell the two behaviours apart. I want the effect pooled, so I also need the test to hold on to the object.

In the test I look up GetHearts once, keep that reference, and read its Text child through transform.Find. Then I keep tapping through the seed loops. At the end I assert the kept reference still does not compare equal to null. I compare with == on purpose, because Unity's overloaded equality reports a destroyed object as null while a plain null check would not. The effect code itself, probably a spawn-and-destroy routine on tap, still needs a look so that it reactivates the existing object rather than instantiating a new one.